When a numeric, descriptor or similar field is the form's own active control, and not nested inside a panel or user control, the active-control validator skips it. Its pending edit is never validated. Every focused field should be validated, whether it sits directly on the form or deep inside containers.

The validator starts from form.ActiveControl and loops while the current control is an IContainerControl. Inside the loop it first steps down to that container's ActiveControl and only then tests for TextBoxNumericField, ComboBoxDescriptorField and the other field types. So the control it started with is never tested itself. The checks inside the loop only make sense if these field types are themselves container controls, probably user controls. In that case a field that is the form's direct active control gets stepped past into its inner child, which matches none of the types, and the loop ends without validating anything.

I plan to keep the loop condition and the type checks as they are, and move the descent to the end of the loop body. That way each container is tested before the loop steps into it. The alternative is adding a separate check before the loop, but that would duplicate every type branch. The loop still ends when the chain reaches null or a plain control. A test should focus a field placed directly on a form and one nested inside a panel, and confirm that ValidateField runs once in each case.